In the date-range handler that enables or disables the weekday checkboxes, the local flag is called isCheckBoxesEnable. Yet it is true exactly when the checkboxes get disabled and forced on, which is when the range is shorter than 7 days. Anyone reading the code takes it to mean the opposite, so the enable/check logic looks inverted. Rename it so the name says what it measures: a short date range. Behaviour must stay exactly the same. The point is that the next reader is not misled.

Today the handler works out a TimeSpan between fromDateTimePicker and toDateTimePicker, in whichever order keeps it non-negative. It sets the flag isCheckBoxesEnable to (7 > span.Days) in both branches. It then assigns !isCheckBoxesEnable to the Enabled property of every weekday label and checkbox, including Daily. If the flag is true, it also checks all of those boxes. So the flag is true when the boxes are disabled, and the name says the reverse. That is the whole problem. The code is correct and the name is wrong.

I could rename it to something like isCheckBoxesDisabled, but that still describes an effect, not the cause. The comment already speaks of "a range shorter than 7 days", so shortRange matches both the comment and the test (7 > span.Days). With that name, Enabled = !shortRange reads naturally, and so does checking every box when the range is short.

I am keeping the redundant "? true : false" and the rest of the logic as they are, because this is meant to be a rename only with no change in behaviour. Every use has to be renamed: the declaration, both branches, the Enabled chain, the if, and the Checked chain. It is a local variable, so nothing outside this method refers to it. Along the same lines, I am fixing other misleading names elsewhere: a shared minutes-box Leave handler named after latitude, and a PrintDialog variable called printpreview. A test could pin down that spans of 0 to 6 days disable and check all boxes, and that 7 days or more enables them and leaves their checked state as it was.